The sale-items import (Outils ▸ Importation ▸ Produits, services et autres recettes) only reads the code, the label and the activity. There is no way to say that an imported item is bought for resale, so goods meant for resale come in as plain sale items and must be fixed by hand afterwards. I want the import to read a "Revente" column: "oui" makes a purchase item marked as resale, "non" or nothing keeps the ordinary sale item.

Today the sale import fills [ActivityType] from the "Activité" column, whatever its case, and the existing test checks that the five tabs (Vente (BIC), Service (BIC), Service (BNC), Libérale (BNC), Hors CA) come out as 1,2,4,3,10. Nothing in the import sets [ItemType] or [Resale], so every imported row probably ends up as an ordinary sale item. Going by the expected values, that is ItemType 2 with Resale 0. An item for resale is stored as a purchase, ItemType 1, with Resale 1. So the import cannot just copy a flag. It has to switch the item's type as well, the same way the item dialog presumably does when resale is ticked. I still need to check which field holds that and how the import maps columns.

The "Revente" column has to be optional, and so does its value on each row. Rows V3 to V5 leave it empty and must behave exactly as they do now. "non" also gives a plain sale item. The answer should probably be read without regard to case, like the activity. I also need to decide what an unknown value does, most likely the same as blank. In the test I add the column with "oui" on V1 and "non" on V2, keep the ActivityType assertion unchanged so resale does not disturb the activity, and add an assertion on ItemType and Resale ordered by Code: "1 1,2 0,2 0,2 0,2 0". That pins down both the resale case and the defaults.